The admin (all-access) role ID is written out as a raw GUID string in many report and configuration pages. Each copy has to stay in sync by hand, and a reader cannot tell what the value means. Each of these checks should refer to the admin role by name from one shared place.

Here in EmployeesScalesReport, the department filter is built only when the first row of AllAuxTab.Roles has an idRoles value that differs from the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". For any other role, the loop over Departments fills ListDepartments with quoted, comma-separated IDs. For that role the list stays empty. The same literal is repeated in LoadListDepartments, several other report pages, and the UserRoles.ContainsKey calls in the add and edit department pages. Some comments in those files call this role "all access" and one calls it "the Unity role", so its meaning is unclear at a glance.

I'll compare against the existing constant Oids.oidRolesAdmin rather than add a local field to each page. A per-page field would still leave many copies to keep in sync. This only holds if Oids.oidRolesAdmin is a string with exactly this GUID value in the same case, because the comparison is an ordinal string inequality on ToString(). I still need to confirm that. Behaviour should not change, including the first-row-only check and the exception when Roles is empty. A test should pin down that an admin first row leaves ListDepartments empty and any other role builds the list.